Several player-controller bugs need fixing. Without the on-screen joystick, the player keeps moving after the movement key is released. A small enough hit against a high defence level lowers the damage below zero, so being hit heals the player. The howl animation never loops. Going idle can cut off a hit reaction. Players should stop when they let go, and weak hits should deal no damage rather than heal.

In the update code, v and h are only written inside the NGUI_Joystic branch and whatever input handling follows it. Nothing clears them at the start of the frame, so when the joystick object is gone the previous frame's values probably linger and the player keeps drifting after the key is released. Resetting both to zero before the joystick check is simpler than hunting down every path that might skip an assignment. In Damage, defence subtracts level_defence*0.3f from every hit with no floor. Any hit smaller than that reduction goes negative, and hp-=damage then raises hp. I clamp damage at zero after the subtraction rather than skip the hit, so the hit still registers but costs nothing.

Two smaller issues. The howlAnimation check sets the loop mode on runAnimation's clip instead of its own, which is a copy-paste slip. When the state drops to Idle with eating disabled, the idle animation is played even while hit_flag is set, which probably cuts off the hit reaction. I guard that call on hit_flag and leave the eat path alone. Tests should pin down two things. With the joystick destroyed, the player's position must stay still after the vertical axis returns to 0. A 2-point hit after the 10-point one must leave hp unchanged.